The chat code breaks in a few everyday flows. Showing an item to another player, or opening the chat, can fail with a null reference when the chat panel has not been brought up through the usual path. Sending a private message drops the first characters of the text if the player has deleted or edited the private-chat header. Sending an item-share message misbehaves if the player has removed the item's name from the input. Chat should keep working in all of these cases, with no exceptions and no mangled text.

Today, in the item-show handler, the branch that calls OnShowMsgPanel(channel) is conditional, and chatView.ShowGoodsToOther runs after it either way. When that branch is skipped and chatView has never been assigned, this throws. The show path in the later else branch has the same weakness: it calls chatView.Show() without checking. In both places I set chatView lazily by fetching the panel at CHAT_PANEL_PATH from UIManager and getting its ChatView component. I keep each fix local instead of changing how the panels open, because the else branch of the item-show handler and the show path are the only places the field is left unset. One thing still to check is whether getPanel always returns a panel here, or whether it can return null.

In the send path, a private message always strips privateMSGHead.Length characters from the front. That is only right when the text really starts with the header. I now strip it only when msg starts with the header under an ordinal comparison. Otherwise I send msg unchanged. This needs System's StringComparison to be in scope, which I should confirm.

For item sharing, msg.IndexOf(goodName) returns -1 when the name is gone. The code then adds the name's length and takes a substring from a wrong offset. When the name is missing I now fall back to sendChatMsg.msg, which already has any private header removed. When the name is present I keep the text after it. The 30-character cap still applies afterwards. Tests should cover three cases: a private message with the header intact and with it edited away, an item message with and without the item name, and opening or showing before the view has been assigned.